The coupon proxy offers no way to ask the cloud for the current status of specific member coupons by their MemberCouponId. Before checking out or taking payment, the POS needs to reject coupons that are already used or partly used, and tell the cashier to refresh the order.

The coupon proxy class already passes several member-coupon queries straight to MemberCouponService, such as SelectIncomeAmount. It also has a private helper, GetServerCouponData, that fetches cloud coupon data as MemberData. None of these returns per-coupon status for a list of ids. The checkout and order-taking paths in the web-service proxies build a MemberCouponQuery with TenantId and an array of MemberCouponId values parsed from PayCardNo, then call memberCouponProxy.SelectStatus. So a public SelectStatus has to exist here.

I'm keeping it as a one-line pass-through to a SelectStatus on MemberCouponService, returning SQLResult<List<MemberCouponStatus>>, the same way the neighbouring methods work. I'm not reshaping GetServerCouponData for this, because that helper returns member data, not coupon status. The service side probably still needs its own SelectStatus, so I need to check it. Callers already handle a null Data. A test should confirm that ids passed in give back statuses, and that Used or Part blocks the payment.